The camera scan window and the file scan window repeat the same setup code. Each sets its own icon, binds the grid when the form loads, and refuses to start scanning with the same "choose an exam" warning until an exam is picked. Each also repeats much of the same designer layout. This duplication should live in one shared place, so the two windows cannot drift apart and a fix applies to both.

Right now frmCameraScan and frmFileScan both derive directly from ScanFormBase. Each one sets Icon from Resources.icon in its constructor. Each has a Load handler that calls Bind, along with the same comment about Mono re-adding grid columns, the hidden Id column among them, if the grid is bound earlier. Each OnStartScanning also opens with the same _exam == null check, which calls MB.Warn with ChooseExam. Their designer files repeat the shared labels too (lblExam, the result captions, lblFormType, the buttons) and the Dispose boilerplate. I'll put an intermediate ScanForm between ScanFormBase and the two windows. It will own the icon, the Load handler that binds, the shared designer layout, and a base OnStartScanning that warns and returns false when no exam is chosen. I'm not pushing this into ScanFormBase itself, because its Initialize already handles control placement generically and it may have other users.

In the camera form, OnStartScanning now returns false when base.OnStartScanning fails and otherwise carries on with its camera-specific checks. The file form changes the same way. Its designer drops the components field, Dispose, and the shared controls, and keeps lblCamera, cmbCamera and pbToleranceInfo. The designer-wired Load events need a look, since frmCameraScan_Load no longer exists, and Bind must still run exactly once. One thing to watch is that both constructors call InitializeComponent, the base one and then the derived one. A test should pin down that starting with no exam shows a single warning and doesn't scan, and that the grid still has no visible Id column after the form is shown.